When a player has fewer than four troops, a conscription finishing in the Wow3 science panel fails partway. The panel reads troop slots 2–4 without checking that they exist. A finished conscription should free the matching troop whatever the troop count, and missing slots should stay untouched.

In Wow3SciencePanel, the code after counting conscripting heroes per troop resets troopList[i].state from 1 to 0 when that troop's count is zero. Indices 0 through 3 are hardcoded, and indices 1, 2 and 3 are read without checking troopList.Count. With three troops, troopList[3] is out of range, so the step throws. That is probably why the free-up can fail before finishing. A player who has unlocked fewer slots has a shorter list.

I'll guard each access from index 1 up with troopList.Count > i, in the same short-circuit condition. This keeps the explicit per-troop counters. A loop would be tidier, but it would mean reworking troop2Count…troop4Count, and this fix is small. I'm leaving index 0 as it is. The test should push three troops, with troop 1 and hero 12 conscripting, then send conscriptdone. It should check that troop 1 becomes idle and the fourth slot stays locked.